Some casts in MapObject do nothing and only add noise. The pass-group index uses (int) on y / divMapH and x / divMapW, and the fruit/power-cookie choice wraps a MapCharacter value in a cast to the same enum type. Tidy these so the code reads clearly, without changing behaviour.

When building the pass groups, MapObject indexes _MapBlockParamPassGroup with (int)(y / divMapH) and (int)(x / divMapW). That cast only does something if the division could give a non-integer. The code probably does integer division here, so the cast adds nothing, but I still need to check that x, y, divMapW and divMapH are all int. If any of them were float, taking the cast out would stop it compiling rather than quietly change its meaning. In the fruit branch, both arms of the ternary are already MapCharacter.POW or MapCharacter.FRUIT. Casting the result to PCE2.MapData.MapCharacter only means something if that is a different type from the MapCharacter the arms use. So I need to confirm that MapCharacter resolves to the same enum as _elemChara.

I prefer deleting the casts to rewriting the expressions: it keeps the intent plain and fits the same cleanup in the other files. There is no runtime difference. A build without errors, plus a check that bonus spots still group correctly and that the fruit or power cookie still shows as before, is enough to verify it.